The welcome window's getting-started steps say to draw pixel props while creating a preview in Tools > Manage Previews, which is not where that happens. A new user following them gets stuck. The steps should say that props are drawn through Sequence > Preview Design, once a sequence is open.

Today labelSteps.Text tells the user to create a preview under Tools > Manage Previews and draw pixel props in it there. Step 2 then only says to open a .lms or .las sequence and pick a preview. So the order is wrong: drawing the props belongs after opening a sequence, through Sequence > Preview Design. I'll cut step 1 down to "create a preview" and add the drawing instruction to the end of step 2, after choosing the preview. I'm leaving step 3 and the closing line about Help > Welcome alone. I'm keeping three numbered steps rather than adding a fourth, because the label has a fixed Size of 409 by 150 with word wrap.

Step 2 grows by nearly twice as much as step 1 shrinks, so I still need to check in the designer that nothing is cut off. I should also look for any help text or docs that repeat the old wording. There is nothing to unit test beyond checking the label's text.